When the cross-promotion JSON is fetched more than once, for example on a restart, the app list keeps its old entries and duplicates pile up. If the current app has no entry of its own in the list, the promotion pass crashes instead of just promoting nothing. The app list should reflect only the latest response, and a missing entry for the current app should be tolerated.

In the success callback of the request, I parse the result into a JSONArray. I then append an AppData for each node to allAppData without ever emptying it. A second fetch in the same session therefore adds every app a second time. Next, each entry in allAppData goes through myAppData.IsPromote(packageName). myAppData is presumably set when the loop matches this app's own package. If the response has no such entry, or it fails to match, myAppData is null and the callback throws. I'll clear allAppData just before the foreach over jNodes, so the list is rebuilt from the current response. I'll also guard the IsPromote call with a null check on myAppData. promotionAppData is already protected by its Contains check, so I'm leaving it alone.

Whether myAppData itself is reset between fetches, so a stale value can't carry over, still needs a look. This probably sits alongside the video-download fix elsewhere, where failed responses are no longer written to disk, and the restart test depends on refetching staying clean. A test should call Player.Restart and assert that allAppData has the same count as the JSON array. It should also feed a list without the current package and check that nothing throws and promotionAppData stays empty.